In the viewer, the main scroll view can end up at a broken or unusable offset when the zoomed content first gets its size, or when it grows from zero width or height. Zoom-to-mouse adjustment should leave the scroll position alone in that case and keep working normally on later resizes.

ViewBoxMain_SizeChanged keeps the point under the mouse fixed while zooming. It scales the change in width and height by the mouse position over the previous size and adds the result to ScrollViewerMain's horizontal and vertical offsets. On the first layout pass, or whenever the view box was collapsed, e.PreviousSize.Width or Height is 0. The division then gives infinity or NaN, and that value is passed straight to ScrollToHorizontalOffset or ScrollToVerticalOffset.

I am guarding each axis on its own. The offset is adjusted only when that axis's previous size is greater than 0, so a zero height does not stop the width correction and the reverse. Skipping the adjustment is right here, because with no earlier extent there is no prior position to preserve. A test should raise a size change from a zero previous size and check that the offsets stay finite and unchanged. It should also check that a normal zoom still shifts the offsets in proportion to the mouse position.